Several sync tests need to run as if the machine sat in another local time zone (Tokyo, Kiritimati), and each test file does this its own way. The Google tests keep a private helper, while the Evernote and CalDav tests inline the same set/clear/restore dance. One shared way to run a test in a given zone is wanted, so the restore logic can't drift and new tests can reuse it.

Right now GoogleSlipsTests has a private static InZone that saves the TZ environment variable, sets it to the requested zone, calls TimeZoneInfo.ClearCachedData, runs the action, and in a finally block puts the old TZ back and clears the cache again. The Evernote and CalDav tests repeat that sequence inline with try/finally around their bodies. It is three copies of code whose whole point is to leave the process zone untouched afterwards, and if one copy forgets the second ClearCachedData, later tests quietly run in the wrong zone. I'm moving the helper, unchanged, onto OutlookUser as a public static InZone(string zone, Action test). Every one of these tests already uses OutlookUser, so no new test-support class is needed.

The Google tests then call OutlookUser.InZone, and the other two files wrap their bodies in a lambda instead of try/finally. I add a comment about Mono re-reading TZ once the cache is cleared, and I add a warning that this only works for a collection that runs alone: changing a process-wide variable would break tests running in parallel. That the other callers run alone is probably true but still needs a check. The zone behaviour itself doesn't change, so these tests should still pass in Tokyo and Kiritimati, and a test run afterwards should see the original TZ.